The network test in the app test suite connects to the game's NetworkProvider on the port baked into its prefab. That port is the real program's, so parallel test runs, or a running game, collide on it. The test should listen on a port nobody else is using.

Today the test starts a new game, finds the NetworkProvider, and points a MessageQueue client at the provider's Address and Port. The port comes straight from the prefab, so two runs at once fight over the same socket. The provider now opens its listener in OnEnable and tears it down in OnDisable, with Reset on the queue. So I can disable it, change Port, and enable it again to rebind. Adding a test-only setter or constructor argument would be more intrusive than that.

To pick the port I bind a TcpListener on loopback port 0, read the port the OS assigned, and stop the listener before re-enabling the provider. There is a small window where another process could grab that port, which I accept. The client must be built after the rebind so it reads the new Port. The test should still pin down that messages round-trip over this port.